Player runs in the test harness can go wrong without the test noticing. A run that writes an exception to the console still passes as long as the exit code is 0. Settings stored through PlayerPrefs also fail to load in these in-process runs. The harness should catch any exception text the Player prints and stop stderr from leaking into the test host, so that the new settings and persistence tests can rely on it.

Right now the runner loads Stubs and Player into a fresh AssemblyLoadContext that is collectible, and unloads it in the finally block. It redirects stdin and stdout and then checks only that ExitCode is 0. PlayerPrefs goes through XmlSerializer, and XmlSerializer cannot build serializers for types in a collectible context. So saving or loading settings throws inside the Player. Stdout is captured and stderr is not, and the exit code stays 0, so the failure is silent. Tests that toggle settings and expect them to survive a restart, like the ones being added for settings, volume and the menu, would not show what actually broke.

I'll make FreshCopies non-collectible and stop calling Unload. The context still loads the program's own assemblies fresh; they just stay in memory for the rest of the test process, which is the price of this. I'll update the summary to say why, so nobody turns collectible back on. I'll also capture Console.Error in its own StringWriter and restore it in the finally block alongside stdin and stdout. Output stays the stdout text only. Then I'll assert that neither stdout nor stderr contains "Exception". That string match is crude, but it catches stack traces the Player logs without failing. The new restart test then checks that toggles and volumes really do persist.